The title-scene test file names its tests with a "job number" prefix (J1 through J7), and its header calls them "jobs J1-J7". The same numbering runs through the climbing, climbing-level and menu test files. These numbers mean nothing to someone reading the test list or a failure report. They have to be kept in step across files, and they go stale as soon as tests are added or regrouped. The tests should be named only by the behaviour they check, and the file headers and section comments should describe what is covered without the J labels.

In this file each xUnit fact carries a prefix such as J1_, J4_ or J7_ ahead of a name that already reads as a full description, for example FirstBootTakesLanguageFromSystemShowsAlertThenTerms or WrongStoredPasswordFailsToLoginScreenThenTypedLoginReachesTitleMenu. The opening comment lists the scene's areas as "jobs J1-J7". The prefix adds nothing a reader can use. It is an index into a numbering that only makes sense if you know the whole set, from J1 in the title scene through J21 in the climbing level.

My plan is to drop the prefix and keep the descriptive rest of each name unchanged, and to reword the header so it names the areas directly: boot, terms, sign-up, log-in, password reset, title menu and ranking sign-up. I considered keeping the order with some other marker, or grouping the tests into nested classes. Plain descriptive names fit better. The names already carry the meaning, and the scenarios in this file don't depend on being numbered. Test bodies, the Harness calls and the Saved, Old and Account helpers stay as they are. Only identifiers and comments change, so what the tests check is unaffected.

The same scheme appears elsewhere, so it has to go everywhere at once. Otherwise a leftover "J17" in one comment points at a name that no longer exists. The climbing file has J17 and J18 tests, and its PartsLimit and ApplyStamina comments refer to "J17 drags an arm" and "J17 drains and numbs an arm", which I'll reword as "the climb drags an arm" and "the climb drains and numbs an arm". The climbing-level file has J16, J19 and J20, plus two tests both prefixed J21. After renaming those they become BothHandsOnTheGoal… and OutdoorTimeAttack…, which are still distinct, so there is no clash. The menu file has J8 to J15 in its test names and in its dashed section dividers. While I'm in that file I'll also drop the word "mended" from the RecordTimeUpdate comment, since it describes the method's history rather than what the test checks.

Renaming a fact changes its fully qualified test name. Any filter or CI selection keyed on "J" names would need a look, though I probably have none. To confirm the rename is clean, I'll search for J followed by digits and an underscore, and for "J" followed by a number in comments. Then I'll make sure the project builds and that the same number of tests is discovered as before.